The payment-request service in the Financas area no longer builds against the current shared library and data entities. Some columns on the payment transaction entity (order code, payment method code, card operator code) can now be null, but the transaction DTO still expects plain values. The not-found messages also rely on a string formatting helper this code can no longer use. The service should compile again. Missing transaction values should map to zero rather than fail. Not-found errors should still name the code that was looked up.

Right now the service reports every failed lookup (by request code, by the affected code after a save, by payment id through FindFirst) with a RuleValidationException. Each message comes from calling a Fmt extension on PadraoRes.NaoLocalizado with the missing key. The transaction-to-DTO mapping copies CODPEDIDO, CODIGOFORMAPAGAMENTO and CODIGOOPERADORACARTAO straight into CodPedido, CodigoFormaPagamento and CodigoOperadoraCartao. Both of these break once the shared CALVONO.Common types and the entities move. The sibling files in this area are being pointed at CALVONO.Common and the renamed MeioPagamentoFiscal enum, so this file probably needs to follow the same update.

For the messages I'm switching to string.Format(PadraoRes.NaoLocalizado, key). I could go looking for wherever Fmt lives now and pull it back in with another using. But the framework call has no dependency on the extension's namespace, and it gives the same result for a resource with a single placeholder. I'm changing all five call sites the same way so the error text stays identical across the lookups. If the resource string has broken placeholders, string.Format throws a FormatException. The helper probably did the same, but it's worth a quick look at the resource.

For the mapping, the entity columns appear to be nullable now and the DTO properties are not. I'm coalescing each one to 0. CodigoOperadoraCartao needs an explicit short cast if the column is a wider nullable integer, because coalescing a nullable int with the literal 0 produces an int, and the target is a short. I considered making the DTO properties nullable instead. That would ripple into every consumer of SolicitacaoPagamentoDto's transactions and into the API contract. Using 0 as "not set" keeps the contract as it is. The catch is that downstream code must not treat 0 as a real order, payment method or operator. I still need to check whether anything reads those fields as foreign keys. The other mapped fields (Codigo, DataHora, the Id fields) stay as they are.

On the cast: if the card operator column is actually a wider integer, any value beyond the short range will wrap silently. I expect real operator codes to be small, but I should confirm the column type before trusting the cast.

Tests should check three things. First, a missing request code produces a RuleValidationException whose message contains that code, for both Find and FindFirst. Second, a transaction row with null CODPEDIDO, CODIGOFORMAPAGAMENTO and CODIGOOPERADORACARTAO maps to zeros without throwing. Third, populated values pass through unchanged, with the operator code keeping its value as a short.